The countdown form's digit picture boxes do not match the size of the digit bitmaps the animation draws, so digits can look clipped or badly spaced. Each of those boxes should take the actual size of a rendered digit, whatever digit images are used.

At the moment the InitializeComponent-style setup creates the picture boxes pb1 through pb10 and the hour, minute and second boxes. After that it constructs AnimatedTime, registers the program, and only then sets NewYearTime to January 1 of next year. The digit boxes keep whatever size the designer gave them, which probably does not match the bitmaps from AnimatedTime. The cause is a hard-coded size that is not tied to the images.

I want to ask AnimatedTime for a real rendered digit. To do that, NewYearTime has to be assigned before AnimatedTime is used, so I move its assignment up ahead of the AnimatedTime construction. Then I take the Size of the first bitmap returned by GesSecondsInBmp(NewYearTime) and apply it to pb1, pb2, pb3, pb4, pb6, pb7, pb9 and pb10. I leave out pb5 and pb8, which are probably separators, and I do not touch pbHours, pbMin or pbSec. This assumes every digit bitmap is the same size as the first one. The spacing values horizontal and space are still set afterwards. A test should check that each listed box's Size equals that digit bitmap's Size.